Pasting a DIBv5 image from the clipboard gives nothing for ordinary formats such as 32-bit BGRA. This reader only decodes data flagged as BGR555, which is exactly what it should not handle. Common clipboard images should paste correctly, and BGR555 data should be declined.

Today, after TryGetBitmapV5Info succeeds, DibV5SurfaceBgraClipboardReader builds a Surface only when isBgr555SourcePixelFormat is true. So every ordinary DIBv5 payload leaves result null and the method returns null. The one format it does decode is BGR555, and a reader that produces a BGRA surface probably handles that format badly. The test is backwards. I am negating it, so non-555 data goes through the existing surface path and BGR555 returns null. The comment also changes so it describes the flag as the rejection case. Dropping the check entirely would also make normal images paste, but BGR555 pixels would then be read as BGRA. Declining them keeps that data for whatever other clipboard path exists, which I still need to check.

When TryGetBitmapV5Info fails, the method still returns null. The decoding and cleanup code inside the branch stays as it is. Tests should check two things. A valid 32-bit DIBv5 buffer should give a surface of the reported size. A buffer flagged as BGR555 should give null.